When I select part of the number in the selected-sites or all-sites time box and type a digit, the limit check sometimes judges the wrong value and clamps to the maximum when it shouldn't. The check should use exactly what the box will contain.

In the KeyPress handlers for tstbTimeSelected and tstbTimeAll, the selection branch builds the candidate value with Text.Replace(SelectedText, key). Replace swaps every occurrence of the selected substring, not just the selected span. So with "11" in the box, selecting the second "1" and typing "5" is checked as 55 rather than 15. If maxValue lies between the two, the box is wrongly clamped to maxValue. Repeated digits are common in time values, so this is easy to hit.

I will build the candidate from position instead. I remove SelectionLength characters at SelectionStart, then insert the key there. This is exactly what the text box does with the keystroke, and it covers a selection at the start, in the middle, or over the whole text. Both handlers share the pattern, so I fix both the same way. The rest of the comparison and clamping stays as it is. A test should put a repeated-digit value in the box, select one occurrence, type a digit, and check that the result is the positional replacement and not the clamp.